The PDF alarm report code writes an over-limit duration for each alarm in six places, but the local variables holding it are named as if they held a maximum time (`timeSpan_max`, `maxTimeS`). The value actually comes from `alarm.OverLimitDuration`, so anyone reading or maintaining the report is misled about what the red text in that column shows. I want the names in all six places to describe what they hold. The printed report must stay exactly the same: same "DDdHHhMMmSSs" format, same positions, same colour.

In each of six alarm-drawing blocks, the code sets the fill colour to red and moves the text matrix to x 335. It then builds a `TimeSpan` from `alarm.OverLimitDuration` and formats it into a string. Days are padded to two digits when below 10 and printed as-is otherwise. Hours, minutes and seconds are each padded to two digits, with "d", "h", "m" and "s" between them. The code passes that string to `cb.ShowText`, then writes `alarm.OverLimitTimes` at x 405. The first block has a comment explaining the day padding with the 93784-second example.

The problem is only the naming. `timeSpan_max` and `maxTimeS` suggest a maximum duration, but both are filled from the over-limit duration and sit next to the over-limit count. It is unclear why the "max" wording is there. It may have been carried over from similar formatting code, which is worth checking so I understand whether a real "max" field was meant. Either way, a reader scanning the report layout would wrongly think this column shows a peak value. I'll rename the span to `overLimitSpan` and the formatted text to `overLimitText`. That pairs them clearly with `OverLimitDuration` and `OverLimitTimes`.

Six identical copies of this block make a shared formatting helper tempting, and the duplication suggests one. I'm deliberately not doing that here. The goal is a rename with zero behavioural risk, and each copy can then be checked against its old version by eye. Pulling the logic into a helper would touch the calling structure and is a separate cleanup. It deserves its own review, with the formatting rules pinned by tests first. Renaming now also makes that later extraction easier, because all six copies will share one vocabulary.

The main thing to check is scope. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. So I need to confirm that no enclosing method scope already declares `overLimitSpan` or `overLimitText`. Each of the six blocks declares its own locals inside its own braces, so sibling blocks reusing the same names is fine, just as it was with the old names. I also have to rename every reference in each block, including the `ShowText` argument. A missed reference would either fail to compile or, worse, bind to something else if a same-named variable existed outside.

Beyond the locals, nothing else needs to change. The comment about padding days refers to behaviour, not to variable names, so it stays accurate as written. The format expression, the coordinates, the red colour and the `OverLimitTimes` output remain exactly as they are. I'll search the file for leftover `timeSpan_max` or `maxTimeS` to confirm all six sites were handled consistently.

Since nothing functional changes, a test should lock in the formatting so any later refactor is caught. From the comment, 93784 seconds should produce "01d02h03m04s". A duration of 12 days should print "12" for the day part without extra padding. Zero seconds should give "00d00h00m00s". A value just under and just over the 10-day boundary should confirm the padding switches correctly. If the report generation can be run against fixture alarms, comparing the extracted PDF text before and after this rename would show the output is unchanged.